In the data-access code, the local list that holds the function-keys mode options goes by a vague, throwaway name (tmpModel). The name hides what the list is, which makes this code harder to read. Give it a descriptive name, with no change in behaviour.

Right now the code clears ItemFunctionKeysModeList on both _CurrentInfo and _DefaultInfo. It then calls InitFunctionKeysModeList with structInfor.iSupportTypes and keeps the result in a local named tmpModel. Last, it walks that list with ForEach and adds each SettingModel to both models, so the two share the same instances. The name tmpModel is misleading. The variable is not temporary in any sense that matters, and it is not a single model either. It is the list of mode options. Renaming it to modeList says this plainly. The same kind of cleanup is going on in other files, such as lstBootSpeedList becoming lstUSBMemoryBootList, so this fits that pattern.

This is only a rename of a local variable, and its scope is just this block. No other code can refer to it, so nothing else needs to change. The ForEach body and the clearing of the lists stay exactly the same. I still need to check that modeList does not clash with another local in the enclosing method. Existing tests should pass without change, and no new behaviour needs a test.